When the power policy switches a shield or command part off and later back on, the ship's figures drift upward. Switching a shield off leaves its shield capacity and cargo space in place, but switching it back on adds them again, so every power cycle inflates the totals. Command parts have the same problem with their ammo storage and repair teams. Storage parts already behave correctly. Powering a part off and on must leave the ship exactly as it was. Only a part that was destroyed or rebooting should get these figures back when it works again.

In UpdateShipPerformanceInactivePart, storage, command and protection parts lose their capacity-type figures only inside an IsDestroyedOrReboot check. For a storage part that means ammo storage, cargo space and power storage. For a command part it means ammo storage and repair teams. For a protection part it means shield capacity and cargo space. A part that is merely unpowered keeps them. The reverse method, UpdateShipPerformanceActivePart, runs once the part is neither destroyed nor rebooting and is powered again. For storage it restores those figures only if the part is in storageTakenOffParts, which records exactly the parts that had them subtracted. The command and protection cases have no such guard and always add the figures back. An unpowered-then-repowered shield therefore gains FinalShieldCapacity and BaseCargoSpace a second time, and a command part gains AmmoStorage and RepairTeam again.

The cause is that the two methods are not symmetric. The reactivation side cannot tell from the part's current state why it went down, because by then it is powered and intact. That state has to be recorded at the moment of subtraction, which is what the storage set already does. I am reusing that mechanism rather than inventing another. I will widen the set to cover all three part types and rename it takenOffParts, with a comment to match. One set is enough because a part belongs to exactly one PartTypes case, so entries cannot collide. Separate sets per type would only add clearing and bookkeeping in more places. The reset in the setup path, just before the loop that calls UpdateShipPerformanceInactivePart on every part, already clears the set. The rename carries that over.

On the inactive side, the command and protection cases add the part to the set inside their existing destroyed-or-reboot branch. On the active side, protection wraps only shield capacity and cargo space in a takenOffParts.Remove check. ShieldPowerModifier and the recharge rate, scaled by airframeShieldGenerationEfficiency, stay unconditional. That should mirror the inactive side, but I still need to confirm that the protection inactive case removes those two unconditionally.

The command case is riskier. I plan to return early with a break when the part is not in the set. That skips everything in the case, including the repair-team battle values computed from BATTLE_REPAIR_RATE and whatever follows. This is only correct if every figure the command active case restores is one the inactive case subtracts solely under IsDestroyedOrReboot. I need to read the full command cases on both sides before relying on the early break. If anything there is power-dependent, it must stay outside the guard, as the recharge rate does for shields.

For edge cases: HashSet.Add is idempotent, so a part marked twice is still restored only once. Remove returns false for a part that was only unpowered, which is exactly the case that should add nothing. A part already down at setup is added to the set during the initial pass and gets its figures back on its first reactivation. A part that is unpowered and then destroyed while still unpowered would be subtracted at destruction, provided the inactive method is called again then. That calling pattern is outside this method and is probably worth a look.

The test should pin the power-policy scenario. Build a ship with one ProtectionPart with shield capacity 100 and cargo 5, run the performance setup, and check the starting capacity. Then set IsPowered false and call the inactive method, set it true and call the active method. Assert that shield capacity is still 100 and cargo space is still 5. A matching destroyed-then-repaired case, and the same pair for a command part's ammo storage and repair teams, would guard the other direction.